Several places in the GameManager code pass unrelated named constants as message IDs, button IDs or pixel offsets. MAX_NUM_ENERGY_BARS is one example, and EXPLOSION_PARTICLE_START_SIZE is another. These uses only work because the numeric values happen to match. Changing those constants for their real purpose would silently break message boxes and effect positions. Each call site should say what it actually means.

The case 32 handler for the swap tool message box calls setMessage(MAX_NUM_ENERGY_BARS). The "not enough points – Ok" handler closes a box with Close_Message_Box(MAX_NUM_ENERGY_BARS). The tool effect placement adds EXPLOSION_PARTICLE_START_SIZE to uiToolOffsetX as an x offset. None of these relate to energy bars or particle sizes. Someone probably folded equal literals into whatever constant shared the value. If either constant is retuned, a different message opens or the effect shifts, and nothing flags it.

The fix is not to rename those constants. I replace each misuse with the meaning at that call site. Message IDs get message constants: MESSAGE_PURCHASE_TOOL_CRANE for the purchase prompt and MESSAGE_BOX_HINT for the close. The x offset becomes the plain 25.0f, which matches the sibling case that already adds a raw 5.0f to its offset. I need to check that these named constants carry the same values the old ones did, so behaviour doesn't change. The same pattern appears in other partial-class files (hint strings, button ranges, fade times, point popups), so those call sites need the same treatment. A test should confirm that case 32 still opens the same message and that case 37 still closes the same box.